The private fields that hold the handlers for the service client's asynchronous "Completed" events are named inconsistently across the partial class files. Some use camelCase (getDataCompleted), some shift acronym casing (faqInsertCompleted, smsLogInsertCompleted), and some carry an "on" prefix (onICDSContractorInsertCompleted) that differs only in case from the On...Completed method that raises the event. This makes the code hard to search and easy to misread. I want every handler field named by one predictable rule derived from its event name, with no change in how events are raised or handled.

Right now each On...Completed callback, such as OnGetDataCompleted or OnBusinessProcessEditCompleted, checks a private handler field for null. If a handler is attached, it casts the state to InvokeAsyncCompletedEventArgs and invokes the field with a typed event-args object built from Results, Error, Cancelled and UserState. The logic is correct. The trouble is the names. One file uses getDataCompleted and businessProcessDeleteCompleted. Others use faqGetAllCompleted where the event says FAQ, smsLogInsertCompleted where it says SMS, or onICDSContractorInsertCompleted and onMDMContractorSchoolLinkDetailEditCompleted. Those last two read almost exactly like the methods that raise them.

The cause is that there is no rule. Each group of events seems to have picked its own convention, and because the class is split across many partial files, nothing forces them to agree. Take a field whose name differs from its raising method only by the case of one letter. Confusing the two costs nothing at compile time when a reader skims, but it costs a lot when someone searches or edits by hand.

I'll adopt one mechanical rule: the event name with its original casing, followed by Field. That gives GetDataCompletedField, FAQInsertCompletedField, SMSLogInsertCompletedField and ICDSContractorInsertCompletedField. With this rule, anyone can get from an event to its storage without looking it up, and the suffix keeps the field visibly distinct from both the event and the On... method. I considered an underscore-prefixed camelCase form. It still forces a choice about acronym casing, which is exactly where things went wrong before. I also considered turning these into field-like events. That would change the accessor code, which a comment says writes the field only through CompareExchange. A rename keeps the scope small and leaves behavior alone.

Because this is one partial class, every reference to each field has to move together. That covers the declarations, the add and remove accessors, and the null check plus invoke in each On...Completed method. The declarations and several callback files are part of this work. The accessors still need a look to confirm they point at the new names, as does anything else that touches these fields, for example a Close or cleanup path. The compiler will flag any leftover old name, so a missed reference shows up as a build error rather than a silent failure. One exception is reflection or string-based lookup of field names. I'll search for that separately.

The comments on these methods describe current behavior. With no subscriber, the completed state, including e.Error, is dropped. Handlers should check Error before reading Results. I'm keeping those comments as they are, since the observable behavior doesn't change. Only the identifier changes. The casts, the event-args construction and the order of the arguments stay identical.

For tests, the behavior to pin down is simple. For a representative set of operations, attaching a handler to the public Completed event and triggering the completion callback should deliver the typed args with Error, Cancelled and UserState carried through. Triggering it with no handler attached should not throw. A reflection-based test can also check the naming rule: every Completed event on the client should have a private field named after the event plus Field. That test is what stops the inconsistency from coming back when new operations are added.